The storage-location scan test reads back every directory of a location in a single query by storage location ID. The client's folder tree never loads folders that way: it fetches the root, then the children of each folder. So the test can pass while the tree the user actually sees is broken. The test should load directories the same way the client does.

Today the test loads all directories through ByStorageLocationID and keys them by FilePath. It then checks three things: the three expected paths (the folder, A, and A/B), that the root ID matches location.RootDirectoryID, and the parent links. That proves the scan stored the rows. It says nothing about whether ByStorageLocationIDRoot and ByParentIDWithUnassignedFiles return them, and those are the two queries the folder tree depends on.

I'll build the dictionary from the root query, keyed by FilePath as before. Next I query the children of the root folder, and then the children of the single child, since the fixture has only A below the root and only B below A. I add those children to the dictionary by path. Because the existing assertions stay unchanged, they now also check that the parent query finds exactly A and then exactly B. Single() makes the test fail if A's level returns more or fewer than one folder. Dictionary.Add makes it fail if a child query also returns the root or a duplicate path.